The player-enter message repeats every field of the remote player record, and the handler copies them over one at a time. Any new field in the record has to be added in both places, or it gets silently dropped. The message should simply carry the record itself.

Today the s2c_ply_enter handler in NetworkManager builds a new RemotePlayerInfo by copying cid, iid, name, carr, sex, camp, level, hp and max_hp from the flat message. It then passes that record, with x and z, to RemotePlayerManager.AddPlayer. The message class declares the same nine fields again. Nothing ties the two lists together. If a field is added to RemotePlayerInfo and not to the message and the copy, it defaults without any warning.

I'll have the message hold a RemotePlayerInfo in an info field, next to x and z, and hand msg.info straight to AddPlayer. I could add a conversion method on the message instead, but that still leaves the duplicate field list. Every test that pushes s2c_ply_enter has to wrap its fields in info. Those are the MainHud, AiHead and TeamPanel tests. They should still show that name, camp, level and the hp ratio arrive intact. One thing still needs a look: whether AddPlayer mutates or stores the record it receives, because the message's own object is now what gets kept.